In the upgrade dialog, when there are enough newly unlocked items to need two rows, the first row takes five icons. The row is centred as if it held four, so it sits off-centre and overruns. With exactly five unlocks, the second row stays empty but still takes up space. Each row should hold four icons, with the rest wrapping onto the next row.

In the two-row branch of the unlock layout, halfWidth is computed as 4 * (unlockSpriteWidth + unlockSpriteGap) + unlockLabelWidth. That is the width of four icons plus the label. Yet the first loop places indices 0 to 4 on the pos[totalCount] row, and the second loop starts at index 5 with an x offset of (i-5). The fifth icon is therefore laid out past the span the centring assumes. Five unlocks also produce an empty second row, because totalCount is incremented regardless.

The fix makes the row size match the width calculation rather than widening halfWidth to five icons. Widening would shift every icon and could crowd the label. The first loop should stop before index 4, and the second should start at 4 with an offset of (i-4), so the fifth icon lines up under the first. totalCount still increments unconditionally. Exactly four icons in this branch would therefore still reserve an empty second row. I should check the condition that selects this branch before assuming when that can happen. A test should open the dialog with five unlocks and assert that the fifth icon shares the first icon's x position and sits at the second row's y.